The card-side weekly access schedule class has no way to be built from a set of day records in one step. Callers have to create an empty object and assign Schedules by hand, which skips the base class's sorting by day type and its duplicate-day check. Callers should be able to pass the day records at construction so they come back sorted and checked, while the empty form keeps working.

TimeScheduleAccess inherits from TimeSchedule and declares no constructor, so only the parameterless base constructor runs. TimeSchedule also has a constructor that takes the day records and stores them sorted by day type. Because C# does not inherit constructors, that constructor cannot be reached through TimeScheduleAccess. So anyone building a card schedule fills Schedules directly, and the records stay in whatever order they were given. The fix is to declare two constructors on TimeScheduleAccess: an empty one, which keeps existing object-initializer callers compiling, and one that takes an ICollection of TimeScheduleRecord<AccessLevel> and forwards it to base(records). I need System.Collections.Generic for ICollection. I also need to update the header comment, which currently says no constructor is declared. I leave the sorting and validation in the base class rather than copying it here.

TimeScheduleReaders has the same gap, so it gets the matching pair. Tests should check that records given out of order come back sorted by DayType and that ScheduleCollection is read-only. They should also check that a repeated day throws "Duplicate day type detected." and that passing null leaves Schedules null.